The screen for deleting a pawn (Jumnum) bill still chooses its database with the old Jumnum-specific connection setting. The rest of the application now decides between the main and secondary connection from the shared Control setting. Because of this, the delete screen can print its report from one database and write the price update to another, out of step with the other Jumnum screens. After deleting, it should also refresh the open contract list through the form itself. Without these fixes the restored balances can end up in the wrong place.

Right now this code reads My.Settings.Swicht_ConnectionString_Jumnum in two places. One is where it builds the Telerik SqlDataSource and picks M_cd.Cn_Report or M_cd.Cn_Report2. The other is where it builds the update command on tb_Jumnum_Sub and picks M_cd.Cn or M_cd.Cn2. Other code is moving to Swicht_ConnectionString_Control, including Ad_New_Jumnum_Product and the new Line_Message_Post_ShopToken helper. Once that happens, this file is the only one still following the old setting. If the two settings hold different values, this screen reads the report from, and updates Prd_Price in, a different database from the one the other Jumnum screens use.

I'm changing both checks to Swicht_ConnectionString_Control and keeping the same rule: an empty value means the primary connection, anything else means the secondary one. The comment already says the update must use the same switch as the report data source, so I have to change both together. Changing only one would bring back the mismatch. I'm not adding a helper to pick the connection, because the surrounding code repeats the inline If pattern and I want this edit to stay small.

After the delete succeeds, the refresh currently goes through Frm_main.Ad_New_Jumnum. I'll call Ad_New_Jumnum.Visible and Reset_Listview directly. This probably relies on the default form instance, which I still need to confirm is the instance the user actually opens. A test should set the Control setting empty and then non-empty. It should check that the report and the price update both hit the same database, and that the visible list reloads after a delete.